The SNMP poll in frmMain that fills msgGet1 asks for an OID out of sequence. Between the .471 and .483 entries it requests index .447 instead of .477. That value is probably shown in the wrong slot or duplicated, and the expected reading is never fetched. The poll should request the correct OID.

The list of variables added to msgGet1 walks the table under 1.3.6.1.4.1.2680.1.4.2.10.6.10.62.54.3.2.1.2 in steps of 6 (.459, .465, .471, then .483, .489, .495). The entry between .471 and .483 reads .447, which breaks the pattern. It is almost certainly a one-digit typo for .477. So the device is asked for the wrong row, and row .477 is never requested. If responses are mapped back by position, whatever consumes the response at that position probably shows the wrong data.

The fix is to change that one OID to .477. I'll keep the order of the list exactly as it is, because the response is probably read by position. I also still need to check that nothing downstream relies on .447 at that index, and whether .447 is requested on purpose somewhere else. A check should confirm that the OIDs in msgGet1 form a gap-free sequence in steps of 6 across this range, with no duplicates.